Saving the transfer state casts each upload and download entry to a plain object before collecting it into a list. The cast is noise and hides the entry's real type. Keep the entries with their own type, and keep the written state file the same.

Right now `Save` maps each value in `Uploads` and `Downloads` through `Json.D(...)` and casts the result to `object`. That makes `ups` and `downs` lists of `object`, which are then nested under "uploads" and "downloads" in another `Json.D` and passed to `Json.Write` before `Config.Write` stores the result at `_path`. The cast adds nothing at the call site. I want to drop it so each list keeps whatever element type `Json.D` returns. That is simpler than adding a typed helper or a separate DTO, and it leaves the field names and the values read from each entry exactly as they are.

The risk is in how `Json.Write` handles the two lists. If it treats any enumerable of dictionaries the same way, the output does not change. If it matches on a specific list type such as a list of `object`, the typed list could serialize differently or fail. I still need to check that.

A test should save a state with at least one upload and one download and reload it. The keys and values should come back intact, and the written text should match what the current code produces. Empty `Uploads` and `Downloads` should still write empty arrays.